Printing received replies on a real printer today does not give the same pages as the print-ready PDFs. Wrapped header lines and page splits can differ. Users want a printed copy to match the PDF sheet for sheet, so paper and file agree.

Right now BuildHeader and BuildSheets in PrintFilesCommand are private. BuildHeader wraps the sheet header to the line length and adds a blank line, or returns nothing when there is no header. BuildSheets splits every logical page into sheets of at most MaxLinesPerPage lines and repeats the header on each sheet. The new printing service in the same BrataDex.Commands namespace needs exactly this layout. If I write a second copy of the paginator there, the two will drift apart, and the printed pages will stop matching the PDFs.

So I will make both methods internal instead of private and change nothing else about them. I will add a comment on BuildSheets saying that the printing service draws these same sheets. The existing guard for a header of MaxLinesPerPage lines or more stays as it is, so the printed sheets get the same behaviour. A test should check that the sheets the printer path gets from BuildSheets are the same ones the PDF formatter uses, header repetition included.